The method that builds the Russian and English report descriptions locally, before registering them with the server, carries two near-identical blocks of task code. Each one saves the thread's culture and UI culture, switches both to one language, calls GetReportDescription and restores them afterwards. The copies differ only in the culture name. That makes the save-and-restore logic easy to let drift, for example a fix applied to one language and not the other. Each culture should be handled by one shared piece of logic, with the same results and the same thread-culture restoration as today.

Right now the registration method starts two tasks through Task<ReportDescription>.Factory.StartNew, one for ruCultureName and one for enCultureName. Each lambda captures the current thread's CurrentCulture and CurrentUICulture and sets both to a new CultureInfo for its culture. It then returns descriptor.GetReportDescription() and restores the saved cultures in a finally block. After that, Task.WaitAll(enTask, ruTask) waits on both, and a fault in either one makes the call throw. The two lambdas are copies of each other apart from the culture name, and each takes a dozen or so lines of deep indentation.

Nothing is broken in behaviour. The concern is maintenance: a pool thread keeps whatever culture is left on it, so the restore in finally matters. A future edit that touches only one copy could leave a pool thread in the wrong culture for unrelated work. I want that logic written once.

I'll add a private static helper that takes the descriptor and a culture name, does the save, set, call and restore, and returns the ReportDescription. Each StartNew then becomes a one-line lambda calling it. I'm keeping the tasks rather than running both cultures on the caller's thread with the helper. The existing comment says running on separate tasks leaves the caller's thread unchanged. The helper already restores cultures, but if GetReportDescription kicks off work that captures the culture, an inline call would behave differently. So only the duplication goes, not the threading. The helper uses the fully qualified System.Globalization.CultureInfo, as the current lambdas do, so I don't need a new using. Another builder in the project has the same duplicated pair with hard-coded "ru-RU" and "en-US" and its own WaitAll and status checks. It should get the same helper so both places read alike. I'll leave its null-result checks as they are.

Edge cases stay as before. If GetReportDescription throws, finally still restores both cultures before the exception reaches the task, and WaitAll surfaces it as it does now. An invalid culture name throws from the CultureInfo constructor inside the try, after the previous values are captured, so the restore still runs. The order of tasks passed to WaitAll is unchanged.

A test should pin down that the descriptor sees ru and en cultures on its respective calls, and that each description lands in the right slot. It should also confirm that after the call the pool threads' CurrentCulture and CurrentUICulture match their prior values, for example by checking culture in a follow-up task, including when the descriptor throws for one culture.